Our data-access classes report database failures through `VErr.SetErrorMsg` using bare numbers: 1 for an unknown error, 11 for a missing person, and 13, 23 and 28–34 for records still referenced by other tables. Nobody can tell what a code means without looking it up, and the same meaning is typed in by hand in many places, so a mistaken number slips in easily and is hard to spot. Every error code should be referred to by a readable name shared across the project. The numbers callers receive and the messages they see must stay exactly the same.

In this class, the lookup that fills `oContractor` catches exceptions by clearing the object, creating a new `VError` and calling `SetErrorMsg(1, ModVariables.GetErrorMessage(1))`. The delete or update path switches on the foreign-key constraint name taken from the exception. Each "Created"/"Modified" pair resolves to one literal id: 13 for Department, 23 for DepartmentExam, 28 for GIS, 29 for GPFSeries, 30 for Holiday, 31 for PayCommission, 32 for Qualification, 33 for Religion and 34 for Scale. `FK_Expert_Person` resolves to 11 and the default case to 1. The message text always comes from `ModVariables.GetErrorMessage(lErrMsgId)`. That is the right design, but the id is a magic number.

The real problem is that the same convention is copied by hand across many classes. The person-qualification, expert and verification classes repeat 1, 2, 3, 9, 10, 11 and 36, sometimes written as `(long) 11` and sometimes as `((int)3L)`. I don't want to move the switches into one shared mapper. Each class handles its own set of constraints, and that would be a much riskier change. Instead I'll give every code a named constant in `ModVariables`, next to `GetErrorMessage`, and use it everywhere the literals appear. Here that means `ERROR_UNKNOWN`, `ERROR_REFERENCE_WITH_EXISTING_DEPARTMENT`, `ERROR_REFERENCE_WITH_DEPARTMENTEXAM`, `ERROR_REFERENCE_WITH_GIS`, `ERROR_REFERENCE_WITH_GPFSeries`, `ERROR_REFERENCE_WITH_HOLIDAY`, `ERROR_REFERENCE_WITH_PAYCOMMISSION`, `ERROR_REFERENCE_WITH_QUALIFICATION`, `ERROR_REFERENCE_WITH_RELIGION`, `ERROR_REFERENCE_WITH_SCALE` and `ERROR_NO_SUCH_PERSON_EXIST`. The other classes need more, such as organisation, location, department, designation, duplicate name or short name, and verification authority.

This has to be a pure renaming. Each constant must hold exactly the number it replaces, or the wrong message comes back from `GetErrorMessage` and callers that compare on the code break. Paired cases keep mapping to the same id, and the switch layout, the `break`s and the catch-block cleanup all stay as they are. I'll also keep mappings that look odd. For example, another class maps `FK_Person_Qualification_Record$Qualification` to the "no such department" code 9. That probably deserves its own look, but changing it here would mix a behaviour change into a cleanup.

The type of the constants matters. In this file `lErrMsgId` is probably a `long`. The verification class assigns to a `long` as well, but the Expert class assigns to an int-typed `nErrorNo`, where it used `((int)3L)` before. If I declare the constants as `const int`, they convert implicitly to `long` and still assign directly to `int`, so no casts are needed anywhere. If I make them `long`, the Expert code stops compiling. I'll confirm the declared types of these variables and the parameter type of `SetErrorMsg` before settling on this.

Beyond this file, I need to add the constants to `ModVariables`, or reuse any that already exist there, and then update every class that hard-codes these ids. A search for `SetErrorMsg(` and for assignments of numeric literals to error-id variables should find what is left. The names should also match the message table behind `GetErrorMessage`, so the numbers and the text stay in step.

A test should fix each constant to its old value: 1, 11, 13, 23 and 28 through 34 here, plus the codes used elsewhere. For a sample of constraint names, including both variants of a "Created"/"Modified" pair, it should check that the handler still sets the same id and message on `VErr`. It should also check that an unrecognised constraint name and the lookup's catch block both still report the unknown-error code with its usual message.